The sensor-discovery code on this page is hard to read and easy to get out of step with the rest of the app. The sensor-reply check tests byte 3 against a bare decimal 30, while the shared protocol code tests for the same command as hexadecimal 0x1E. A reader cannot easily tell that these are the same command. Several spots also copy values into one-use temporaries before using them. I want the reply check to read as the named command the protocol already defines, and the surrounding code simplified. Discovery, broadcasting and the error dialogs must behave exactly as they do today.

Today the page does three things here. It shows error alerts by first copying the message and the OK label from AppResources into local `mes` and `button` variables. It broadcasts discovery by putting IPAddress.Broadcast into a local before building the IPEndPoint. When a UDP reply arrives, it treats the reply as coming from a sensor if `rcvBytes[3].Equals((byte)30)`. In that case it grows `sensorIpAddressArray` through a `size` temporary and stores `remoteEP.Address` in the new last slot. None of this is wrong, but the literal 30 is the same command the WFEVS code writes as 0x1E. Anyone checking the protocol has to convert between decimal and hex to see that.

I am making WFEVS.CMD_GET_MAC_ADDRESS_WIFI_INFORMATION the one name for this command, and the page will compare against it. WFEVS's own receive check and CreatePayload still use the bare 0x1E, so they have to switch to the name too. Otherwise the duplication just moves. I could keep a page-local constant instead, but that leaves two definitions that can drift apart. The other temporaries (`mes`, `button`, `broadcast`, `size`) only hold one-use values, so I pass those values inline. The order of evaluation and the arguments stay the same.

The one real risk is the Equals call. `byte.Equals(byte)` compares values. If the constant is typed as int, overload resolution still picks `Equals(byte)`, since a constant int in byte range converts implicitly to byte, and the values compare equal. Sensor replies would then still be recorded. I need to confirm the constant is a byte, as the other CMD_ constants probably are, since they are assigned straight into byte payload slots. It also has to work as a `case` label in CreatePayload's switch on an int, where a byte constant converts implicitly. The comments say duplicates are kept and non-sensor packets are still stored in rcvMsg, and both stay true.

While in WFEVS, I'll also fix the misleading names in TimeUrlSetCmd, where the high byte was called Lo, and rename rootCACommand, which actually holds the device certificate. I'll keep the payload bytes in the same order. A test should feed a packet with byte 3 equal to 0x1E and check that its sender address is recorded. It should also check that another value in byte 3 is not recorded, and that the TimeUrlSetCmd output is byte-for-byte unchanged.